The GameKit module registers its scene-node types, widget textures and form profiles through helper classes with unclear names (aq.GameKitNodeTypes, dg.GameKitTextures, dg.GameKitProfiles). These should be readable classes in the GameKit namespace, so it is clear what each registers and under which type name.

Right now RegisterHandlers adds its modules to NodeFactory, TextureCatalog and ProfileCatalog through classes reached via the unclear namespaces aq and dg. I am moving these into the GameKit namespace as GameKitNodeTypes, GameKitTextures and GameKitProfiles, each deriving from Components2.Registry. Because they now live in GameKit, the call sites drop their prefixes and nothing else in RegisterHandlers changes. The node registry gets a small Register<TNode> helper that reads the type name from a new prototype's GetTypeName. That way the name the class writes and the name a loader compares cannot drift apart, which is better than listing name strings by hand.

The Match3 extension gets the same treatment: its board factory becomes BoardNodeFactory in Match3.Extension. I still need to check that no other code refers to the old aq or dg classes. A test should confirm that each mini-game node resolves by its type name, and that the info dialog resolves under its window name.